The frame class that unpacks camera data is split across several source files, but not every declaration of it is marked partial. Some are plain class declarations, so the compiler treats them as clashing definitions instead of one class. The class and its related camera, metadata and rectangle types also still carry the old Lanveno names, while the rest of the camera stack now uses the Fli naming. Callers should be able to use a single FliFrame class built on FliPro, with the unpacking routines working exactly as they do today.

Today this file declares `public class LanvenoFrame : LanvenoPro` without the partial modifier. Another file holding the straight and unscrambled high- and low-gain routines also declares it as a plain class. A third file, and the one with the HDR and target-area routines, already say `public partial class LanvenoFrame`. C# does not allow this mix. Every declaration of a type spread over files has to carry partial, or the compiler reports a missing partial modifier and will not merge them. So the class that owns the constructors, `Camera`, `CameraMode`, `VisibleAreaWH` and the private `GetUnscrambledImageDataWithStats…` helpers cannot come together with the parts that hold the fast straight-data and HDR paths.

The second part of the need is naming. The frame derives from `LanvenoPro` and takes a `LanvenoProCamera`. It holds a `LanvenoProCameraManager.Instance`, uses `LanvenoProFrameMetadata` in every unpack signature, and types `VisibleAreaWH` as the nested `LanvenoPro.LanvenoRectangleWH`. The camera side now speaks in Fli terms. I rename the frame to `FliFrame : FliPro` in every part so the type family lines up: `FliProCamera`, `FliProCameraManager`, `FliProFrameMetadata` and `FliRectangleWH`. The private field becomes `fliProCameraManager` to match.

I do both in one pass, not as two separate fixes. Adding partial alone would leave the class out of step with its base and metadata types. Renaming alone would leave the clashing declarations. I also keep the class split across files and do not fold everything into one file. The files already group the routines by layout (straight, unscrambled, HDR, target-area), and the existing partial declarations show that split is intended. Every part that names a base class must name the same one, `FliPro`, because a conflicting base across partial declarations is an error.

The behaviour I must not disturb is in the constructors. `FliFrame(FliProCamera camera, byte[] buf, bool newBuffer)` runs `SetMetadata` before clearing the buffer and then resets the state flags. The convenience constructor `FliFrame(FliProCamera camera = null, int bufsize = 0)` chains with `null` when `bufsize` is 0, or with a fresh array otherwise. It then calls `SetMetadata(camera)` again and sets `IsInUse = false`. Only the type names in these signatures change. The unpack helpers keep their argument order and `ref` parameters, and only the metadata type changes.

Other code has to follow. The file with `using static DrataNo.LanvenoPro;` needs to point at `FliPro`, or `FliRectangleWH` will not resolve unqualified there. Every caller that builds a `LanvenoFrame` or passes one around probably needs updating too. Merging the parts may also bring up duplicate members that stayed hidden while the declarations clashed. For example, `HighGainThresholdPixels` is declared with an initializer here and again as a bare field in the fast-path part. That needs a look once the parts combine. I should also check that the `FrameProcessingLock`, `DummyWidth` and `SpeedupCodeActive` fields are not repeated elsewhere.

For verification, the first test is simply that the project builds with all parts merged. Beyond that, a test should pin down the constructor contract. With `bufsize` 0 the frame is not in use. With a non-zero size the buffer has that length, is zeroed and is idle. One unpack path per file should give the same pixel arrays and `ImageStatistics` for a known raw buffer as before.